The printer command code uses names that describe the wrong action. The three execution modes are, in practice, reading the printer's default values, reading its current settings, and writing settings. The helper routines they call mostly queue read requests. Yet the names talk about sending, validating, and applying and resetting. The form code and comments already speak of a "read" and a "write", so the two vocabularies disagree. I want the modes and helpers named for what they actually do, with no change in behaviour, so the flow is easier to follow and safer to maintain.

The command routine switches on ExecuteMode, which has three values. SendSettings queues default reads through SendAllSettings, unless the device is SLP020, SLP221, SLP320 or SRP-Q300, which take another routine. ValidateAndSend runs ValidateAllSettings and then may also call SendAllSettings for the same models. ApplyAndReset writes and resets the printer. When ReadPrinterInfo fails or IsSameConnection reports a different printer, it restores PortType and PrinterId from the saved snapshot. The form calls these modes from paths whose own comments call them a failed read and a failed write.

The problem is only the names. SendAllSettings chains SendBluetoothSettings, SendLanSettings, SendUsbSerialNumber and SendSerialHwdipSettings. The doc comments on SendBluetoothSettings and SendLanSettings say they queue read commands with empty parameters. ValidateAllSettings validates nothing. It chains RequestDeviceInfo, SendSettingsCommands, RequestPrinterSerialNumber and CompleteSettingsCheck, and stops at the first failure. Someone reading the switch would think the first mode pushes data to the printer. It actually asks for defaults.

I could fix this with comments alone, but the names are what people see at the call sites in the form, so they should carry the meaning. The enum values become DefaultRead, Read and Write, which match the words the callers already use. The helpers get Request prefixes: RequestAllDefaults with RequestBluetoothDefaults, RequestLanDefaults, RequestUsbDefaults and RequestSerialDefaults, and RequestAllSettings with RequestLanSettings and RequestSerialSettings. The comment in the default-read case should name the routine the four special models take. I take that to be ApplyAllDefaults, but I still need to confirm it against the else branch. The comments on the failure paths and on the reset block should say "write" instead of the old mode name.

I leave the explicit integer values 0, 1 and 2 as they are. Anything that casts or stores the mode keeps its meaning. The four device-name checks stay as they are in both switch branches. The snapshot restore on a failed write keeps the same fields, so only the condition's identifier changes.

Every reference has to move together. That means the three call sites in the form, the method definitions in the other files, and any further users I find by searching the project. There may be other files calling the old helper names, and the build will surface those. For tests, I want to pin down that behaviour is identical for each mode. That covers the same sequence of queued commands, in the same order, with the same early stop on the first failure. It also covers the model-specific branch choice and the PortType/PrinterId restore when a write hits a read failure or a changed connection.